The eventCategory check in this step passes when the device response contains no token at the configured JSON path. The loop simply never runs. A response missing the field should fail the step and log a clear error that names the requested value, so missing data is not reported as a match.

Right now the method parses deviceResponse with JObject.Parse and loops over parsedJson.SelectTokens(jsonPath). It returns false only when a token's string differs from Operand. If SelectTokens yields nothing, it falls through to stepResult = requestResult and returns true, as the existing comment admits. An empty match is being treated as success, and that is the bug. I'll set a boolean inside the loop and check it afterwards, because SelectTokens returns a lazy enumerable. Materializing it just to count would be clumsier.

When nothing is found I'll follow the mismatch path's conventions: set stepResult to Pipeline.LastResult, log an error that names Operand, record the message through AddResultDetails, and return false. I still need to check whether AddResultDetails conflicts with the ResponseDetails dictionary key noted near the mismatch branch. Tests should cover a response lacking the path (fails, with the message), a matching value (passes), and a mismatching value (fails as before).